Restoring an extension whose icon backup was NONE does too much. It removes the DefaultIcon value, and then it can also delete the file type key itself when that key still carries a non-empty default value such as its description. Afterwards the extension shows as "Missing File Type" when it should show "No Icon". Separately, when several rows are selected, the Open With and Edit With controls need to show a checked box and the command only when every selected row shares the same enabled command. Both behaviours should be covered by tests, together with select-all, Reset and uninstall.

The cleanup in frmSet after a restore walks up the registry path. It deletes a key that holds no values. It also deletes a key whose only value is the unnamed Default one, but it never looks at what that Default value contains. That is right for an empty DefaultIcon key. It is wrong for a file type key like LOGfile, whose Default value is a description. The restore test now expects "No Icon" for log, because the file type must survive, and it only expects the DefaultIcon value to be gone. The fix is to add one more condition: besides the single value being the Default one, its data must also be empty. I prefer this to skipping the parent keys altogether, because a key that really is empty should still be removed.

The Open With and Edit With block checks whether all selected rows agree, and then decides between "Disabled" and a command. It decides by comparing OpenString and EditString against "Disabled". I want the decision based on what the rows actually show, so I read the first selected item's subitem text instead: SubItems(2) for open and SubItems(3) for edit. Those line up with the test's column indices 1 and 2, because Row seems to drop the extension column. Once isOpenSame holds, every selected row has the same text, so reading the first one is enough. I still need to confirm how those string variables are filled, to be sure nothing else uses them in a way that breaks.

Edge cases for the selection logic come in three kinds. Two rows share a real command, so the box is checked and the text is shown. One row has a command and the other is disabled, so the rows differ and the box is cleared with empty text. Two rows are both disabled, for example log and css, so they agree and must still show unchecked and empty. The third case is where a wrong comparison would show up, so the test pins it explicitly.

The first test seeded an ini type that has a description but no icon, and it expected "No Icon" for it. That expectation overlaps with the restore test now, and ini is seeded with an open or edit command in the new theory. So I drop the ini seeding and its assertion from the first test rather than keep two places asserting the same row state.

The new Open/Edit theory should pin several things. Setting the command on a checked row writes the command key, and it writes the backup value under shell, "NONE" when nothing existed before. A log row with no verb also gets the menu label written, "&Open" or "E&dit". Unchecking the With box and applying removes the verb key. Unchecking the row and applying restores the original command and deletes the backup value.

Beyond that I want more coverage. The select-all box should check and uncheck every row, show as checked after applying with all rows set, and clear when a single row is unchecked without touching the others. Reset should reread registry edits made after startup. Running with "/uninstall" against the same registry should exit with 0 and put back the old icons, the icon handler and the open command. It should also leave no DefaultIcon where the backup was NONE.